The launcher's update check misbehaves in two cases. After a successful check, the status line can briefly show "Client ist aktuell – Updateprüfung abgeschlossen." and then fall back to the patcher's last progress line. And if the patcher cannot start at all, for example because PowerShell is missing, pressing Retry once PowerShell is available does not reliably run it again. The final status should stay put, Retry should recover from a failed start, and the last patcher output lines should make it into the log and error text.

Today the patcher's Exited handler immediately marshals UpdateFinished to the UI thread. When the process exits, the asynchronous stdout and stderr readers may not have delivered their last lines yet, so patchOutput and the log can miss the tail. Calling WaitForExit() on the process inside the handler before BeginInvoke fixes that, because it waits for the readers to drain. The patcher may also leave its progress file behind, and Tick keeps reading it. That probably overwrites the final status with the last progress line a moment after UpdateFinished sets it. So UpdateFinished should delete progressFile, ignoring any failure, before it looks at the exit code.

The start failure is separate. If Start throws, the catch calls Fail but leaves the patcher field pointing at a process that never ran. Retry and UpdateFinished probably treat a non-null patcher as a live run, so the next attempt does not behave cleanly. Setting patcher to null in the catch restores a clean idle state. I prefer this to adding a separate "started" flag, since the existing null check in UpdateFinished already carries that meaning.

The tests should pin down both paths. In the success test, I let the message loop run a little after the bar reaches 100 and then assert the exact "Client ist aktuell" text. In the failure test, I strip the stubs directory from PATH so the patcher cannot launch. I expect Retry to become visible with a status starting "Updateprüfung konnte nicht starten". Then I restore PATH, click Retry, and check that the existing update-error dialog path still follows.